The video thumbnail window calls its helper routines by old, unclear names: an error reporter, a milliseconds-to-time-string formatter, and the generator's image and file-path members. Those helpers now have clearer names, so this window no longer matches them and will not build. Please bring the window in line with them without changing how it behaves. It should still pick the same frame for a fixed time, a reversed time or a duration percentage, show the same preview and file path, and show the same error messages.

Today the window reports problems through Messages.ErrorReport. That covers the first-open warning about saving a new video file and the invalid duration percentage warning. It turns a millisecond position into a time string with TimeFormatter.GetHoursMinutesSecondsMsecsFormat, then builds a ThumbnailGenerator and reads its img and imageFileName fields. The helper layer now offers Messages.ShowError, TimeFormatter.ConvertMsecsToHHMMSSmmm, and a generator exposing Thumbnail and OutputPath. ShowError shows a message box titled with the application name and an error icon. The formatter writes hours, minutes, seconds and milliseconds as HH:MM:SS.mmm; its own comment gives 83400 as 00:01:23.400. Hours come from TotalHours, so a long video does not wrap at a day.

I could put thin forwarding members under the old names so this file stays untouched. That would leave two names for each helper, and the unclear ones would keep spreading. Other callers, such as the form designers and the Levenshtein call site, are already moving to the new names. So I will rename the calls at each site here: the two error reports, the three formatter calls, and the three member reads in each of the two generation paths.

The arithmetic around these calls stays exactly as it is. In the fixed-time path, numMsecs is still multiplied by 100 before building the TimeSpan. When chkReverseTimePosition is checked, the position is still _videoDurationMsecs minus the entered milliseconds. In the percentage path, the position is still milliseconds times durationPercentageValue, cast to int. Both catch blocks still clear pictureBox.Image and ThumbnailImage when generation fails. The only risk is a mismatch: ThumbnailImage and pictureBox.Image must both take Thumbnail, and ThumbnailImageFilepath must take OutputPath rather than the image. I also want to check that the generator still parses the same HH:MM:SS.mmm string it got before. Other files that call the old names probably need the same update. The rest of the project is worth a search, since more files are moving.

A test should pin the formatter output for a few values: zero, the 83400 example, and a value past 24 hours. It should also check the reversed case. A 120,000 ms duration with a 10,000 ms input should give the string for 110,000 ms. A 50% duration on a 100,000 ms video should give 50,000 ms. Finally, after a good generation, the preview image and the saved image should be the same object, and the file path should match the generator's output path.